The NanoIR oscillation and IR-collection routines call the cancellation check through `ManagerRealTime.IsCanceled` by its fully qualified name. That ties these paths to one particular class for a helper they use constantly, and the style does not match how the cancellation helper is meant to be reached. I want these routines to check for cancellation through the plain `IsCanceled` name instead. Cancellation must behave exactly as before: the same wait handles, the same timeouts, the same early returns. This is part of a wider cleanup across the NanoIR code that also touches other files.

Today every cancellation check in this file goes through `ManagerRealTime.IsCanceled`. These are the early check in the oscillation method, which returns 0.0 once canceled, and the check after setting `IRLaser.LaserCtrl.Focus` in the background-collection path. The rest of the checks are in the boxcar acquisition loop. That loop waits for `boxcarControl.SettleTime`, polls `laserController.Boxcar.DataReady(hschannel)` with a 50 ms cancellation wait on each pass that finds no data ready, and then does a final zero-timeout check. The overloads in use take a single handle, a handle collection (`cxEvents`), an integer timeout, and a `TimeSpan`.

I plan to call the bare `IsCanceled` name. For that to compile, an `IsCanceled` with matching overloads has to be reachable without qualification here. That means either the class inherits it or has a static import of it, or the project adds such a helper. I still need to check which of these holds, and that every overload used here exists and resolves to the same semantics as the `ManagerRealTime` versions. If a bare name picked up a different member with looser behavior, for example treating 0 as "wait forever", the zero-timeout checks could hang. I will not add a local wrapper, because that would duplicate logic that should live in one place. The same cleanup elsewhere makes `callback` optional on `TestLaserHealth`, and on `TurnOnAlignmentLaser` it makes all three parameters optional, so callers can drop boilerplate.

Tests should pin down the cancellation behavior. With a pre-signaled handle, the oscillation method returns 0.0 without doing any work, and the boxcar loop exits promptly when the handle is signaled mid-poll. With an unsignaled handle, the loop still waits for `DataReady` before going on.